The hosted tech tree screen can't be played through its UI. Selecting categories and trees, hovering an unlock for its tooltip, and dragging queued research before another do nothing. Tests have to call view-model methods directly. The screen should react to hover and drag like the real game, so tests can drive it as a player would.

Today this helper file has helpers that look up members by name, such as the SerializableFieldPropertyInfo lookup that tries a property and falls back to a field. Clicks are probably covered elsewhere, since the tech tree setup calls HostPanels.Click. The problem is the events that are not clicks. A pointer over a grid cell should select it so its tooltip shows. A queued research dragged onto another should move before it. Each of these calls a method on the view model that one binding holds, passing values taken from other bindings. A click-only helper can't express that, so I need a general way to build a DataBindingInvoker.

I'll let the caller pass a target binding, a method name, and argument pairs. A pair with a null member becomes a direct binding that passes the whole bound object. Otherwise the pair resolves the member through the existing Member lookup. GetMethod by name throws if the method is overloaded, so I need to check the method names I use. Tests should click grid rows, hover a cell and check that the tooltip is visible, and drag in the queue and check the new order.